Callers that wait for a button press on the dialogs compare against "no button yet" values spelled in many different ways: DialogPanel.SelectedButton.None, DialogButtonState.None, SELECTED_BUTTON.NONE, MonoBehaviorDialog.BUTTONS.NULL, DialogPanelBase.BUTTON.NONE. Several of these names don't line up with the dialog enums. The code should compile, and every caller should use one consistent name for the "nothing pressed" state on both dialog panels.

DialogPanel2 declares its Button enum with None, Left and Right. It sets selectedButton to Button.None in setup, and its own wait loop spins while selectedButton == Button.None. DialogPanel1 has the same shape with None and Decide. Callers elsewhere reference selected-button enums under several different names and casings. Many of these probably don't exist, which would explain why those files fail to compile. Since some callers already spell the sentinel NONE, I'll rename the member to NONE in both panels rather than add aliases or a shared base enum. Renaming keeps a single value and leaves Left/Right/Decide alone.

Every reference has to move with it. That covers the initial assignment and the wait loop here, DialogPanel1's setup, and the callers in MaintenanceManager, Dispose, PresentBox, Training, MigrationInput, DeckEdit, AssetBundleLoader and the title scene, each pointing at DialogPanel1.Button.NONE or DialogPanel2.Button.NONE as appropriate. I should still check any serialized or inspector use of the enum by name. A test should check that a fresh dialog reports NONE until a button is clicked, and that the wait loops exit afterward.